The item sorting comparers in the Oblelin.Game.Item namespace each keep their intermediate result in a local called `temp`. The name says nothing about what the value is, which makes these small comparers harder to read and review. Each comparer computes the sign of a comparison between two items by level, rarity, English name, item type or quantity, and then flips it for descending order. The wanted outcome is that the local's name reflects that meaning. Sorting behaviour must stay exactly as it is.

Five comparers work the same way. The level, rarity, name, item-type and quantity comparers each compute a signed value into a local named `temp`. For level and rarity it is 1 or -1 after an equality early-return. For the name it is `string.Compare` on the English names. For item type and quantity it is a nested ternary yielding -1, 0 or 1. Each then returns the negation when `IsAscend` is false, and the value itself otherwise. The only issue is that `temp` hides the value's role as the result of comparing x to y.

I'll rename the local to `comparison` in all five places, so they stay consistent. I'll leave the logic alone, even though the code invites tidying: the nested ternaries could be swapped for `CompareTo`, and the negate-if-descending tail repeats in every class and could move into the base class. Either would go beyond a naming cleanup and would need separate review. Keeping this purely cosmetic makes it easy to confirm nothing moves. The rename is local to each method, so it shadows nothing and no other code needs to change.

There are no new edge cases, because every expression, including the `-comparison` negation, is the same as before. Existing sorting tests, if any, should keep passing. A test worth having pins each comparer's sign for equal and unequal inputs with `IsAscend` both true and false. Both orders matter especially for the ItemType path, which is only reached when just one of the two items is equipment.